When the settings window for the reader's SD options, here distance range, security key type, custom key and app beep, fails to read or write those settings, nothing happens. Any error is swallowed silently. The user gets no warning, and the window can stay open showing stale or empty values. Failures should be reported to the user, and a window that could not load its settings should close.

Today both the load path and the save path wrap their reader calls in a bare catch (Exception) that discards the error. The save path is worse. It collects the new values, such as _comboBoxSDDistanceRange.SelectedIndex and _txtSDCustomSecurityKey.Text, through Dispatcher.BeginInvoke. That call only queues the work, so the background code can carry on with the defaults it started with, sdAppBeepNew = false and readingDone = false, before the UI thread has filled them in. I'm switching that gathering step to Dispatcher.Invoke so the values exist before they are written to the reader.

In each catch I'll capture the exception and marshal a MessageBox onto the UI thread with BeginInvoke. It uses ex.Message, and the title comes from the "warning" resource via TryFindResource. I'm using BeginInvoke rather than Invoke so the worker isn't held up while the dialog is open. On load failure I also call Close(), since the form would otherwise show values that were never read. On save failure I keep the window open so the user can retry. The NFC, MSR, Bluetooth and symbology option windows have the same pattern and get the same treatment.

A test should check that a reader exception raises the warning, and that the window closes only when loading fails.